The Region 3 calculation of the isobaric cubic expansion coefficient (alpha) returns wrong values: the result is divided by pressure where it should be divided by specific volume. Anyone reading alpha for Region 3 states gets numbers that disagree with the IAPWS formulation.

The alpha branch builds tmp5 as (1/T)·(1 − τ·φ_δτ/φ_δ) and tmp6 as ρ·(2 + δ·φ_δδ/φ_δ). It then multiplies by 1/tmp7, and tmp7 is R·T·ρ·δ·φ_δ with R = 0.000461526, which is just the pressure. The comment even claims the rearranged form is tmp5/(p·tmp6). That is dimensionally wrong. The IAPWS Region 3 relation is α·T = (1 − τφ_δτ/φ_δ)/(2 + δφ_δδ/φ_δ). Because tmp6 already carries a factor of ρ, the correct rearrangement is tmp5/(v·tmp6), since ρ·v = 1. So I replace the division by tmp7 with a division by v and fix the comment to match.

I need to confirm that v in this scope really is 1/ro for the same state. Otherwise the cancellation fails. After the fix, tmp7 is probably unused in this branch, so I should check whether removing it or any other caller is affected. A test should compare alpha at a few Region 3 points against the IAPWS-IF97 verification table. That would catch any remaining unit or factor mistake.